On the create-role screen, clicking a sex button while a previous click is still being handled is ignored, but the selected sex still changes, so the state no longer matches the screen. Separately, the position tweens can overrun their three-entry from/to arrays when a fourth tween is assigned. Both should be fixed.

In the sex-selection handler, the early return on `bClick` exits without undoing anything. `curSex` has probably already been set to the new choice before this guard, with the previous value held in `oldSex`. So an ignored click still leaves `curSex` changed while the visible model and buttons stay on the old sex. I'll restore `curSex = oldSex` just before that return, so a rejected click leaves no trace. Moving the assignment below the guard could also work, but it risks code between the two that reads `curSex`. Undoing it on the rejected path is the smallest change.

`UITweenPosFromAnim` and `UITweenPosToAnim` loop over `tweenPosList.Length`. The doc comment notes that `tweenFromArr` and `tweenToArr` hold three entries, so a non-null fourth tween indexes past them. I'll also bound both loops by `tweenFromArr.Length` and update the comment. A test should assign four tweens and check that no exception occurs, and should check that a click during `bClick` leaves `curSex` unchanged.